When a soft key mask or alarm mask is read from binary data, the size of each entry in its object list comes from the generic object-reference type, not from the type that actually models these mask entries. The computed binary length and the start of the macro list should follow that entry type, so parsing and length calculation stay right.

Right now the soft key mask's length calculation and its parse step both multiply `objectCount`, read from the fixed area, by `ObjectReference.BinarySize`. That product is one term of the total size the method returns. It also gives the offset that `OverwriteWith` uses to find the macro list, placed just after the object list at `BinarySizeOfFixedArea`. The alarm mask does the same thing with its literal offset of 10. The object list entries are probably modelled elsewhere by `PlacedObjectLink`, so the reference-size constant is the wrong source. If the two sizes ever differ, the reported length is off and the macros are read from the wrong bytes.

I'll use `PlacedObjectLink.BinarySize` in both places in each mask, so the length and the macro offset can't drift apart. I'm keeping the macro term on `MacroReference.BinarySize`. Other mask types probably use the same pattern and still need a look. A test should parse masks with zero objects, and with several objects plus macros, then check the returned length and that each macro is read from its expected offset.